The manual interior-finish input screen has no automated checks for several behaviours people rely on. A crossed-out line should be left out of the quantity until it is switched back on. A newly typed item should be added to the item master. A find-and-replace should change the saved input. A second input file should be registerable and loadable, and the screen should reopen on whichever file was last used. I want tests that pin these down so that a regression in any of them is caught before release.

The existing tests open the interior screen, Form_Manual_Naisou, with the Open helper. They use MasterScreenTests.Sample to get a fresh working folder, fill a section with Kubun and lines with Lines, and close with MasterScreenTests.Close. Ui.Raise fires private handlers such as DataGridView101_CellEndEdit directly. I can follow that same pattern so the new checks look like the rest of the class and need no new plumbing. The catch is that every one of them drives the real form, so they only pass if the screen actually behaves this way.

For the first check I enter a new line, "畳敷き" with unit "坪" and formula "2*3", in a section called 事務室. Then I end the edit on the unit cell. I expect the item master file 内装_mas_Kou_Nam.dat in the サンプル work folder to gain the entry "0|内装|畳敷き||坪|". Asserting with Contains keeps the test from depending on the order of existing master rows.

Next I select row 1 of DataGridView101 and use Onoff100ToolStripMenuItem. Row 1 is probably the first item line under the section header in row 0. Crossed out, the formula cell should read "×2*3" and the quantity column should be empty. Toggling the same row again should restore the quantity to "6.00". I call Lines with no values after each toggle. That probably forces the recalculation the screen does on its own, and it keeps the assertions from racing it. Checking both directions matters, because a toggle that only strips the mark but never recomputes would look fine from one side.

The second test chains find-and-replace and the input-file list. I write a line "ﾌﾛｰﾘﾝｸﾞ張り" in section 7 and close so it is saved. Then I copy 内装_Input.dat to 内装_別案.dat before any replacement, so the copy keeps the old word. On reopening, I set the search options RadioButton2, RadioButton22 and RadioButton12. I clear Check_all and tick only Check_kou, which probably limits the search to the item-name column. Search goes in DataGridView201 row 0 and the replacement in row 2, then Button_Serch_Click runs. The grid should show "ｶｰﾍﾟｯﾄ敷き". The exact meaning of each radio button still needs a look before I trust the comments I write.

Then I add a row to DataGridView501 for 内装_別案.dat with "○" and "案2", make it current, and load it through the データ読込み menu. The grid should show the unreplaced word, which proves a different file was read. I add section 8 there and close. Three edge cases need pinning here. The original 内装_Input.dat must still hold the replaced word, so switching files must not discard the pending save. The list file 内装_InputList.dat must record the new entry followed by "※", probably the current-file marker. On reopen, Current_Data must read "内装_別案" and row 1 of DataGridView1 must hold section "8".

If any of this fails, the fix belongs in the form or its save logic rather than in the tests. Whether other files need adjusting still needs a look once the tests run against the current build.